The logging calls in the GUI action operations point at TormeLinLogger under several different namespaces: gui, gui.model.action and com.tormelin.logging. The logger now lives in one place, com.elrevia.tormelin.gui.model. The action classes need to resolve it consistently so the build compiles and action usage messages still get logged.

In this file, two places write a usage line after an operation finishes. One runs after the post-sub-hook event when itemToSelect is non-null, and the other runs after diffRemote when both f1 and f2 are non-null. Both go through the fully qualified com.elrevia.tormelin.gui.TormeLinLogger.getDefaultLogger(). Sibling action classes name the same logger as com.elrevia.tormelin.gui.model.action.TormeLinLogger or com.tormelin.logging.TormeLinLogger, and one of them has a using alias for it. The class is meant to sit under com.elrevia.tormelin.gui.model, so these references need to point there. SDKTypeUtils gets the same treatment in the sibling files.

I'm keeping the fully qualified names rather than adding a using directive. That keeps each edit a mechanical swap of the namespace, and it avoids any ambiguity with the other TormeLinLogger that may still exist elsewhere. The null guards and message text stay exactly the same. Other references across the project probably need the same sweep. A compile check, plus confirming that getDefaultLogger still receives "ID name" messages, is the useful test.